UsrCtrlSoftware, the control that shows one software entry, still reaches clsCommandMsg, ClsAppSoftware and ClsCoreData through the BellaTroShared namespace. Those types are now in the BELLATRO project itself, so these references no longer resolve. The control needs to build and behave as before. The start image and hand cursor must still depend on the installer or web-service software type, and analytics calls must still fill in the user id from the application settings.

Today the control imports BellaTroShared.clsCommandMsg. When a software entry is marked DaAvviare, it switches on Software.IdTipoSoftware against BellaTroShared.ClsAppSoftware.enumTipoApp. For gwInstaller it shows the Avvia image with a hand cursor, and for gwService it shows AvviaWeb. SendAnalytics reads URL_ANALYTICS and ApplicationSetting.UsrID from BellaTroShared.ClsCoreData. ClsAppSoftware now declares enumTipoApp itself, with gwInstaller = 1 and gwService = 2. ClsCoreData now holds ApplicationSetting and the analytics data as app-local shared members, and the project has its own My namespace rooted at Global.BELLATRO. So the fix is to requalify these references to BELLATRO and to import BELLATRO.clsCommandMsg instead of the shared one. I could rely on the project's default namespace and drop the prefix entirely. I prefer explicit BELLATRO qualification because it matches the existing BELLATRO.UsrCtllargeButton references and avoids any ambiguity while the BellaTroShared import remains.

I keep Imports BellaTroShared because ClsCoreData still creates a BellaTroShared.ClsBellaTro. Other members of this file may still depend on it, and I need to check that. The enum values match the IdTipoSoftware integers, so the Select Case mapping should be unchanged. A test should cover three cases: software type 1 gets Avvia with a hand cursor, type 2 gets AvviaWeb, and SendAnalytics replaces [usrid] with the local setting's UsrID and returns early when the URL or the action is empty.